In the risk-control view, row selections on the Ysc Hzd (kp_hzd) declarations grid and on the Bgd declarations grid are lost whenever the collection reloads, for example after paging or refreshing. Previously ticked rows come back unticked even though they are meant to be remembered. After a reload, rows that were selected before should be ticked again, and the header "select all" box should start unchecked.

Both reload handlers call a clear helper before re-ticking rows. For Ysc Hzd that is ClearYscHzdCheckBox, and for Bgd it is ClearhzdCheckBox. As the existing comments say, these helpers swap in a new empty dictionary for SelectedYscHzdDC or SelectedhzdDC. The loop that follows checks ContainsKey against that now-empty dictionary, so it never matches a row. The re-tick logic is therefore dead code, and every reload drops the user's selection. The only part of the clear helper the handlers actually need is resetting the header box. So I'll set IsYscHzdAllSelected and IshzdAllSelected to false directly and leave the dictionaries alone.

I'm not changing the helpers themselves. They probably serve a real "clear everything" path elsewhere, and that path still needs a check before anyone touches them. For an empty page, the early return on Count <= 0 still leaves the header unchecked, because the reset now happens before that return. I'll update the comments to match. A test should select rows, trigger a reload, and assert that the same SIDs are ticked again while the header stays unchecked. A second test should reload an empty page and assert that the dictionary keeps its entries.